The manual workflow-timeout trigger endpoint no longer works with the current timeout checker. The checker now needs its collaborators supplied and runs asynchronously. The endpoint should run a full timeout check to completion before it returns OK, so that callers can rely on the check having finished.

TriggerTimeout currently builds a WorkflowTimeoutChecker with its parameterless constructor and calls Execute(null) without awaiting anything. The checker's constructor probably now takes a FlowHandler, a database factory and an ICoreModelRepository, and Execute probably returns a Task. If so, the existing code either won't compile or returns OK while the check is still running, with any failure lost. I'll open a lifetime scope on the container reachable through Global.State. The name ServicgalneLin is unclear, but it is what the code uses. From that scope I resolve FlowHandler and ICoreModelRepository, and I pass Global.State.DbFactory directly.

Creating a scope, rather than resolving from the root, means per-request dependencies get disposed once the check ends. The action is synchronous and returns HttpResponseMessage, so I block with GetAwaiter().GetResult(). That keeps the signature unchanged and surfaces the original exception instead of an AggregateException. Turning the action into an async method would be an alternative, but it changes the method's shape, and this is only a manual trigger. Blocking could deadlock if the checker's awaits capture the request context; that still needs checking. A test should confirm that OK comes back only after Execute has completed, and that an exception from the checker propagates to the caller.